Several UI tests press a dialog's default or cancel button by first casting the form's AcceptButton (or CancelButton) to a standard WinForms Button. The dialogs' buttons are probably moving to DevExpress skinned buttons to match the rest of the UI. Once they do, these casts fail and the tests break before they can exercise anything. The tests should press the default button through whatever button type a dialog uses, so they keep covering the dialogs' behaviour rather than their button class.

Today these tests reach into a message box or dialog and click its default button by casting box.AcceptButton to System.Windows.Forms.Button and calling PerformClick. That covers the name-entry dialog that gets an empty name, the answers to the iDirector MiFare prompts, and the side-selection dialog with the two radio groups. The cast only works while the accept button really is a Button. If the dialogs' buttons become DevExpress SimpleButton instances, which another test in this change already assumes for the wizard's compactButton, the cast throws InvalidCastException. The failure would then come from the test harness, not from the behaviour under test.

Form.AcceptButton and Form.CancelButton are typed as IButtonControl, and that interface already declares PerformClick. So the cast adds nothing, and dropping it makes the calls work for any button class the form uses. I prefer this to changing the cast to SimpleButton. That would tie the tests to a new concrete type and break again if any dialog still uses a plain Button. The compactButton case is different: Controls.Find returns an array of Control, and Control has no PerformClick, so that call still needs a concrete cast. The same cleanup applies to the find dialog's AcceptButton and CancelButton in the other test file.

One thing to keep in mind: the BeginInvoke wrapper in the name-entry test stays as it is. The click still has to happen after the text is cleared and on the dialog's own message loop. The tests' assertions don't change, so they still pin down the same outcomes: the captions and enabled flags of the side choices, the MiFare technology list, the active settings tab, and that the find window stays open after a hit. I should also search the test project for other casts of AcceptButton or CancelButton to Button, since any I miss will fail the same way.